The phone-metadata binding classes are split across several partial files, and some of those parts sit in the old NormeRix namespace. They should all live together in MobileSdk.WhoCalls.LibPhoneNumber, and the merged Phonemetadata and PhoneMetadata types must still build and stay mapped to their Java classes.

In this file, Phonemetadata and its nested PhoneMetadata each carry a Register attribute naming the Java classes com/google/i18n/phonenumbers/Phonemetadata and Phonemetadata$PhoneMetadata. Other partial parts of the same types, including PhoneNumberDesc, currently sit in MobileSdk.NormeRix.LibPhoneNumber and carry the same attributes. As long as the namespaces differ, those are separate types. Once I move them into WhoCalls, they become one partial type. The same attribute on several partial declarations then probably fails to compile as a duplicate, since Register most likely does not allow multiple uses.

So I am dropping the attribute from this part and from the moved parts instead of keeping one copy in each. The registration should stay on exactly one declaration per type, probably the part that defines _members. I still need to confirm that some part keeps Register for Phonemetadata, PhoneMetadata and PhoneNumberDesc. Without it, GetObject could no longer resolve those Java classes. All fully qualified NormeRix references have to be retargeted too. A test should build the project, then get a PhoneMetadata through GetObject and read Mobile as a PhoneNumberDesc.